The 確率調整 本数帯 dialog (S_rnd2_b, tables 4 and 5) is a near-copy of the 時間帯 dialog (S_rnd2_a, tables 2 and 3). Loading, greying unused rows, showing and checking odds and caps, and registering are written twice. The only real differences are which global tables it edits and whether its windows are clock times or draw numbers. Any fix to one dialog has to be repeated by hand in the other, and the two are already drifting apart. I want the 本数帯 dialog to reuse the 時間帯 dialog's behaviour, with the 時間帯 dialog working exactly as it does now.

S_rnd2_a hard-codes everything it edits. DL_DATA formats KAK_P3, ATA_P3, KAK_P4 and ATA_P4 into the TxtP/TxtC grids and then fills CK1/CK2 and the four time boxes from KaKuse2/3 and STime1 to ETime2. The 登録 handler checks that the times parse with IsDate, that each start is before its end, and that window 2 starts after window 1. It then writes the grids back into the same four arrays, calls KEISAN, copies TxtO1/TxtO2 into KakDft2/3 and the flags and times into their globals, and calls UsrRndWrite. S_rnd2_b repeats all of this line for line: the control lookup by name, the Drm_suu greying, AddHandler for Enter and Validating, DL_DATA. It differs only in using KAK_P5, KAK_P6, ATA_P5 and ATA_P6 and draw-number windows.

The duplication exists because two kinds of thing are fixed inside S_rnd2_a. The first is which pair of global arrays forms the two tables. The second is how the windows are shown, validated and stored. Everything else is shared. So I make S_rnd2_b inherit S_rnd2_a and give the base class Overridable points for exactly those two things. I considered passing the arrays in through a constructor or a property, but the form is created by the designer and shown from elsewhere, so a virtual member keeps the call sites unchanged.

For the tables I add TabP and TabA, which return jagged arrays wrapping the globals themselves. VB arrays are references, so TabP()(0)(I) = … writes straight into KAK_P3, or into KAK_P5 in the derived form. That lets DL_DATA and the register loop keep their shape and simply index through the hook. TabP is re-evaluated on every access. That builds a small two-element array each time, which costs nothing here. It also means that if the globals are ever reallocated, for example by a ReDim when the settings are read again, the form still picks up the current arrays and not a stale copy.

For the windows I move three pieces into Overridable members: filling the checkboxes and time boxes (DL_WINDOW), the two validation checks (WindowsOK, which returns False after showing the same messages instead of exiting the Sub), and storing the miss odds, flags and times (UP_WINDOW). The order in the register handler stays the same: odds validation, window validation, table write, KEISAN, window store, then UsrRndWrite. So in S_rnd2_a nothing changes from the user's side. UP_WINDOW currently also carries KakDft2/KakDft3. S_rnd2_b will need its own override that writes the 本数帯 flags, the STHon/ETHon ranges, and whatever miss odds belong to tables 4 and 5. I still need to check which globals those are and how the draw-number boxes should be validated.

Other things have to change with this. S_rnd2_b's designer part has to inherit S_rnd2_a and use the same control names (TxtP/TxtQ, TxtC/TxtD, CK1/CK2, TxtO1/TxtO2 and the window boxes) so the base Load handler finds them. The derived form's own Load, FormClosed and DL_DATA go away, because the base handlers run through Handles MyBase. The class comment on S_rnd2_a should say that S_rnd2_b inherits it.

A test should open S_rnd2_a, change odds, caps, flags and times, register, and confirm that KAK_P3/ATA_P3/KAK_P4/ATA_P4 and STime1 to ETime2 update while tables 4 and 5 stay untouched. The same run on S_rnd2_b should update only KAK_P5/ATA_P5/KAK_P6/ATA_P6 and its ranges. Invalid times in S_rnd2_a must still show the same two messages and save nothing. Rows at or beyond Drm_suu must stay disabled and grey in both forms.